No test today drives the gateway DTM's or the IO module DTM's online screen against a running simulated device. Nothing confirms that the screen shows values read from the device, that an edit made on screen is actually written to the device (or the module behind the gateway), or that a method started from the screen runs to completion. The existing helper that edits a parameter on screen is also unreliable when the row has not finished loading. I want end-to-end coverage of these online screens for both the gateway and a module on slot 3, so regressions in reading, writing and methods are caught.

The existing edit helper looks up the `CMenuElementParameter` row by name and immediately invokes `OnButtonClick` for Edit, sets `EditorValue`, and invokes Confirm. On an online screen the row first shows up while its value is still being read from the device, or while its menu is not yet visible. A click at that moment probably does nothing, and the test then fails with no clear reason. I will wrap the lookup in a small function and first wait with `Until` until the row's `Mode` is `EnumDeviceParameterMode.Editable` and the row is `Visible`. I will also call `form.Activate()` before `row.Focus()`, so focus really lands on the row inside a window that may be in the background.

To show that an edit reached the wire, checking the screen is not enough. The value shown could just be the DTM's local copy. The simulated device's output lines are probably collected into `deviceLines` by `StartDevice`. So I will add a check that looks for a line starting with a given prefix, such as "command 156 " for the gateway or "module MOD-3 command 17 " for the module. The lines arrive from the process's output on another thread, so the check takes the same lock on `deviceLines`.

Both new tests need the same chain: the HART-IP comm DTM at the root, the gateway DTM under it, and optionally the IO module DTM on "Slot 3" of the gateway. I will build this in one helper that opens each DTM, answers the "set" questions, adds it as a child, and finally turns dialogs off on the last DTM. The answers come from one shared sequence: address variable, address, long tag variable, "MOD-3", "off". The index runs across both DTMs, so the gateway takes the first part and the module takes the rest. When there is no module, the unused tail does not matter. I could write the setup out in each test, but the ordering of those answers is easy to get wrong twice.

The gateway test uses 127.0.0.82 and a device tagged GW-82 with one sub-device. It first waits for the header `var_long_tag` to read "GW-82", which shows that the value came from the device. It then selects the AMS menu and expects port 33333. It edits the port to 20002, waits for command 156 in the device log, and then for the screen to show 20002. Last, it runs `method_reset` and waits for the frame to be told "Device reset finished". The module test uses 127.0.0.85. It checks the device revision in the header and waits for `var_message` on the startup menu. It edits that to "SCREEN EDIT" and expects command 17 routed to module MOD-3. Then it starts `method_start_scan` and waits for the progress message, allowing a longer timeout.

Edge cases include the screen thread outliving the test, so each test closes the form through `OnScreen` and joins the thread. The `finally` block stops the device process and releases the DTMs in reverse order, even on failure, so a leftover process does not hold the address for the next test. Each test uses its own address so the two do not collide. The `typeof` assertions on `PFLBFBBackplaneGUIContainer`, `PFLBFBModuleGUIContainer` and `CGenericUserControl` probably just keep those GUI assemblies referenced and loaded.

Nothing outside this test file needs to change. The helpers the tests use (`Shown`, `Select`, `frame.Click`, `steps.Wait`) all still need a look to confirm they poll rather than read once. The tests pin down three things for each DTM: values on screen come from the device, an edit produces the matching write on the device, and a method started on screen reports its progress or completion to the frame.